When loading a ProjectType, by id or as a list, a failure partway through reading rows leaves the SqlDataReader open. Over time that can leak connections. The reader should be closed whether loading succeeds or throws, and normal results should stay the same.

Right now the single-row lookup calls reader.Read(), builds a ProjectType and calls LoadReader, then calls reader.Close(). MakeProjectTypeList does the same thing in a loop. The Close call only runs on the happy path. If Read or LoadReader throws, for example on a bad column value or a dropped connection, the exception skips Close and the reader stays open. Probably its connection stays open with it. I'll wrap the reading in try with Close in finally. That keeps the existing shape and return values: null when no row matches, and the collection unchanged for an empty result. A using block would also work, but the explicit Close matches what the code already does. The sibling business classes (user, Customer, TaskLink and others) get the same treatment for consistency.

One edge case stays as it is. If the Select call itself throws, there is no reader to close. A test should make LoadReader throw on a row and then assert that the reader is closed and the exception still propagates. It should also check that the empty and single-row results are unchanged.